The spa plant control still creates its plant through the old Tallenor-named loader. Elsewhere in the project the framework is moving to the Coco-named API in the TabTale namespace. The plant swap should use the same loading API so this script builds and behaves like the other scenes.

In SpaPlantControl, the plant-switch coroutine slides the plant to its hidden position, swaps it, then moves back to m_ShowPos and clears m_SwitchPlantCoroutine. The swap uses TallenorLoad.Instantiate with TallenorLoad.TransStayOption.Non. The other scene scripts are switching the same call to CocoLoad, along with Tallenor-prefixed sprite, audio and model types. This file should follow the same convention. The file imports ZenmeNia but not TabTale, and the companion scripts that use the Coco API do import TabTale. So I add that using and replace the call with CocoLoad.Instantiate using the same arguments: plantName, transform and TransStayOption.Non.

I don't add a wrapper or alias, because every other script calls the renamed API directly. The rest of the logic stays as it is. An empty plantName still leaves the slot empty and still slides back to m_ShowPos. A test should check that the right prefab is parented under transform with the Non option, and that an empty name creates nothing. I still need to check whether other references in this file use Tallenor names.